The logic that splits shared segments among a block's finalized paths with a common first entrance can only run inside the shared-port path search extension. Other parts of the edge router need to apply the same partitioning from their own context. It should be reusable without an extension instance, so that every caller gets identical results.

Right now PartitionSharedSegments is a private instance method on SharedPortPathSearchExtension. It groups a node's finalized edge paths by matching first entrance and passes every group of two or more to SegmentPartitioner. The only instance state it uses is the grid, which it reads through the extension's own Configuration.EdgeRouter.Grid. Everything else comes from the PathSearchContext and NodeRoutingState parameters. Because the grid is also reachable as context.Configuration.EdgeRouter.Grid, the method does not really depend on the extension at all.

I'll make the method internal static and read the grid from the context. That lets other code call it directly, which is simpler than constructing or passing around an extension instance. It also avoids copying the grouping logic into a second place. I'm assuming both configuration references point at the same router, which I still need to confirm. The new callers live in other files and get wired up there. A test should check that calling the method from outside the extension produces the same partitioned segments as the in-extension path for a block with shared entrances.